The video upload manager refers to the account manager type through a namespace path that no longer matches where that type lives. As a result, the class no longer compiles. It should resolve the account manager type at its current location so that the upload and cancel flows build and work again.

In two places, VideoUploadManager declares its local account manager as SCManager.AccountManagers.AccountManager. One is the constructor, which takes AccountMediaManager from it. The other is the cancellation branch, which calls CancelUploadVideo with the embed code and then deletes the video item through AccountContentEditor. OoyalaManager.Instance.GetAccountManager returns this type. The type now sits directly under the namespace that the SCManager alias points to, not under an AccountManagers sub-namespace, so the qualified name no longer resolves.

The smallest fix is to shorten both declarations to SCManager.AccountManager. I am keeping the explicit qualified name instead of switching to var or adding a new using. That keeps the alias consistent with the rest of the file and avoids clashing with this file's own AccountManagers.MediaContent namespace. Other files that use the old path probably need the same edit, so I still need to search for them. Behavior does not change. The main check is that the project builds, and ideally a test confirms that a canceled upload still calls CancelUploadVideo and deletes the item.